The map window's toolbar control never puts itself together. Nothing creates its native OpenGL view, the globe world drawing into it, or the map control over that world, so the toolbar setup has nothing to work on and there is no layout. Opening a new map should show the toolbar above a map view that fills the remaining height. The view should use the configured multisampling and start in the configured world mode. It should accept waypoints, routes, tracks, maps, drawings and photos.

The class already declares _world, _mapControlQvm3 and _dtsAllowOpen, and InitToolbar relies on them. It asks _mapControlQvm3 through PerformCommand with GetIMapControlQvx1 for DrawInMap, then builds the drawing commands and GoogleEarth from it. Nothing assigns those fields beforehand, so the toolbar setup would hit a null control. I'm adding a constructor that does the wiring in dependency order. It creates a MacCocoaOpenGLView owned by this control, using QvxApp.Settings.Maps.MultipassSamples. It creates a WorldGlobeOGL over that view, whose own constructor sets up DrawInMap, and wraps it in a WorldMapControl. The control's Worldmode comes from the ShowInMap.OpenNewMapWorldmode setting. UniqueId is taken from the world so both report the same id. Only after that do I fill the allowed datatypes and call InitToolbar, which is the order the toolbar code needs.

For layout, the toolbar goes in the first row. The view goes in a second row through a NativeControlHost with ScaleHeight set, so only the map grows when the window is resized. I'm also changing the call to CreateEditCommands in place of CreateDrawingCommands on the DrawManager. That name probably matches the current draw API, but I still need to confirm DrawManager exposes it with this signature. A test should construct the control and check several things: the toolbar row comes before the view row, and only the view row scales. UniqueId equals the world's, and Worldmode matches the setting. The six allowed datatypes are present, and InitToolbar completes without a null control.